The level menu our scene builder produces does not start up the way the game's level menu does. The controller object starts before the chapter objects it depends on, so it reads chapter state they have not set yet. Returning from a game with enough stars should play the unlock for the next chapter, record the new unlock count and show the correct per-chapter and total stars. Locked chapters should still show how many stars they require. Until the startup order matches, scene tests on the level menu check the wrong behaviour.

Right now LevelScene adds LevelMenuController to the root first, fills in its star texts, pins and back button, and only then builds the three chapter objects, each with an Image, Button and ChapterScript. Chapter one is wired to OnClickChapterOne. The other two are dimmed, made non-interactable, and wired to OnClickChapter both on their button and on a Button added to their lock. Because the controller is added before any ChapterScript, its Start probably runs first in the player. The controller then reads chapter fields, such as lock and star state, that each ChapterScript's own Start is meant to set, and it acts on defaults.

The fix I want is to build the chapters first, keeping each GameObject in an array, and to add the controller afterwards. Its Start then runs after theirs, and it reads what they set. I could try to force the order some other way, such as having the controller wait a frame. That would mean changing the game code to suit the builder, and the scene should simply be assembled in an order that makes the real code behave as in the game. Chapter one's star Text has to be created before the loop so the ChapterScript and the controller's chStarText share it, as they do today. The click wiring has to move after the controller exists: OnClickChapterOne on the first chapter's button, then the dimming, disabling and OnClickChapter wiring for the rest, reached through GetComponent on each ChapterScript. Skip and Select mean System.Linq has to be in scope in this file, which I still need to check.

As a side effect, TotalStars, the pins and BackChapter are now created after the chapters, so the root's children change order. Lookups go by name, so that should not matter, but I'll keep it in mind. The visible state of a locked chapter stays the same: dimmed art, dimmed image, a disabled button, and a lock that takes the click.

Tests should pin down the return from a game. With enough chapter-one stars and PREVIOUS_SCENE set to Game, Chapter2's lock should be playing "unlock", ISCH2UNLOCK and CHAPTER_UNLOCK_COUNT should be set, the button should be interactable, and the image should go white once the animation is done. The per-chapter star texts and the total should be right. Clicking a lock should show the required stars.